Chaining two view deltas that each flip the same on/off flag (for example, perspective turned on and then off again) gives a delta that still flips the flag. Applied to a view, this leaves perspective on when it should be off. Composed deltas should reproduce the net effect of playing the steps one after another.

Today the `+` operator on SerializableViewDelta combines the five flip flags with `||`: mPerspectiveEnabled_changed, mFrontClipEnabled_changed, mBackClipEnabled_changed, mFrontClipAtEye_changed and mPaperSpaceView_changed. The doc comment even says two flips still count as one. A "changed" flag here means "toggle", so two toggles should cancel out. With OR, on−off plus off−on still toggles perspective. Numbers already add up, and render mode already runs from a's before to b's after. Only the booleans break the rule that composition equals sequential application.

The fix is XOR, written as `!=` on bools, for all five flags. I also reword the summary so it no longer claims the OR behaviour. A test should build on−off and off−on from ViewTableRecords that differ only in PerspectiveEnabled, chain them, apply the result to a fresh record, and check that PerspectiveEnabled is false. Anything that relied on OR, such as code that reports whether a flag was touched at all, probably needs a look.